The rename rules keep their running-number state in fields named `a` and `i`. The add-rule handler and the replay loops for the folder, MP3, Google Drive and local-file tabs reset these fields by hand. With names that short it is hard to tell which counter drives "Numbering" and which drives "Increment with Numbers". It is also easy to mix them up, or to miss one when resetting. The counters should carry names that say what they hold, and renaming behaviour must stay exactly the same.

Build_New_Name keeps two counters in fields. For "Numbering", `a` is seeded from `find` through int.Parse while it is 0, then goes up by one per item. For "Increment with Numbers", `i` is appended after an underscore and then goes up. The add-rule handler resets flag, count, `a` and `i` before each rule. So does every replay loop over appliedFolderRules, Mp3appliedRules, the Google Drive rules and the local-file rules. The MP3 rename helpers also set `i` to 1 and step it. The names tell a reader nothing, and `a` also shows up as a lambda parameter in the cancel handler, which adds to the confusion.

I am renaming `a` to runningNumber and `i` to newNameNumber. It is a pure rename: same type, same initial values, same reset points. Keeping the behaviour identical means the reset values stay as they are: runningNumber goes to 0, because 0 is the "seed from find" sentinel, and newNameNumber goes to 1. The comments that explain the resets and name the fields need the new names too. I will not fold the resets into a helper here, because the loops set flag differently (1 for MP3 and Google Drive, 0 otherwise) and I want this step to stay mechanical. Every reference has to move together: the field declarations, Build_New_Name, the MP3 rename helpers in the other file, and the comments that name the fields.

A test should pin down the numbering outputs. A start of "5" with separator "_" should give "5_song.mp3" and then "6_next.mp3". "photo" should give "photo_1.jpg", "photo_2.jpg". The numbering should restart when a rule is replayed.